Every parameter popup closes as soon as the user clicks anywhere else. For some controls, a popup needs to stay open while the user works elsewhere in the window, and should close only on Escape or an explicit Close. Callers need a way to ask for that.

Right now the ParamPopup constructor always sets IsLightDismissEnabled to true on the Popup it builds. Any click outside the popup therefore dismisses it. That suits a quick slider tweak. It does not suit a popup that has to stay open while the user interacts with other parts of the window. I'll add an optional persistent parameter that defaults to false and set IsLightDismissEnabled to its negation. Existing callers keep light dismiss with no edits, and the kiwiChrome argument keeps its position.

Escape and the Close path probably live elsewhere in this class. I still need to check that they close the popup on their own rather than relying on light dismiss. If they don't, a persistent popup could never be closed. I'll add a doc remark stating that contract. The caller that needs a persistent popup has to pass the flag. A test should show that an outside click leaves a persistent popup open, while Escape and Close still close it.